There is no automated check that online play works. A maintainer wants the game tests to cover a real two-player session. The running game hosts from the pause menu, and a second copy of the game joins it. The host should then see the joiner arrive, watch them move, and get the blocks they build on the home planet. When the host ends the session, the joiner should notice and finish cleanly.

The scripts that drive the second copy also need the same player-like steps the tests use: teleporting, collecting relics, the laptop, travelling and building. These steps should be written once, not copied.

Today the test class carries its own private helpers: Teleport, the reflection reader Field, HomeNpc, Collect, UseLaptop, Arrive and ReturnHome. They close over the test's Harness and the Me property. The peer scripts run inside a second game process and need the same steps, for example Collect on the hammer followed by a build. I don't want two copies drifting apart. So I'm moving them into the shared flow file as extension methods on Harness, next to ToGamePlay, and making Field a public static there. The tests then call h.Teleport, h.Collect and so on, and Flow.Field for the music manager's playingVictory.

The shared versions can't lean on Me, so they go through h.Game.controllingPlayer. UseLaptop loses its xunit assertion that the laptop is Available before tapping A. The scripts probably shouldn't depend on xunit, and the Until on DialogState.Active still catches a failed open. I'm also adding a Build step. It teleports to the stairs landing and taps Y only if the player isn't already in Build mode. It waits for blockInBuildableArea, records blockPrevious, taps Y, gives it 60 frames, and returns the cell. T12 can use it directly. T12 has already tapped Y and asserted the build state, so Build won't toggle the equip back off. I keep T12's check that the previewed cell is Air before building, reading blockPrevious inline.

The new online test starts in gameplay and turns off the trial simulation so the online entries are usable. It restores the simulation at the end, just as T22 now does after the ending theme, so later tests see the trial state they expect. For the session port I bind a TcpListener on loopback port 0, read the assigned port into SESSION_PORT, and stop it. That is a small race, but it beats a fixed number that a stale run could hold. HOST_GAMERTAG gets the host's own gamertag, which the joiner probably uses to pick the right session. The host path is Start, pause entry 2, the multiplayer select screen entry 0, then HostGameScreen entry 1. After that, networkSession must be non-null.

Then I start the peer with the JoinSession script in its own storage folder under StorageRoot, with gamertag "Peer". The host waits for the "Peer" plus NotifyQueue.join notification and for the remote player to have an avatarRenderer. It snapshots the peer's position and waits for it to move more than one unit. It then waits for homeBlocks to grow by exactly two, and checks that every new entry is SimpleBuild in the home world. The waits are generous because the peer has to boot a whole game. Before driving the host's menus I call h.Focus(), since the second window probably took input focus. Leaving through pause entry 2 and select entry 0 must null networkSession. After that I read the peer's stdout to the end, wait for it to exit, and require "SCRIPT OK". The using block makes sure the process is disposed even if an assertion throws earlier.

Two games, environment variables and a shared port don't mix with parallel test classes. The new restart tests also launch their own game copies. So I'm disabling xunit test parallelization at assembly level. I also need the imports for Process, IPAddress/IPEndPoint and TcpListener.

The test should pin down the join notification, visible movement of the remote avatar, the host receiving and saving the peer's two builds as real blocks, session teardown on the host side, and a clean peer exit with its success marker. The rewritten earlier tests should keep behaving as before with the shared helpers. T12's built cell should still land in homeBlocks, and the laptop travel tests should still arrive on Cronus, Nusku and Antum.